The replace-word command goes wrong when either word contains special characters. A `?`, `(` or `.` in the word to find is read as pattern syntax, and a `$` in the replacement is read as a group reference. Both words should be taken literally. The command also shows the remove-cue name and should show its own name.

Right now `ReplaceWord` builds its pattern by putting `oldWord` between the separator groups without escaping it. A word like "c++" or "(a)" therefore either matches the wrong thing or throws on a malformed pattern. The replacement string is "$1" + newWord + "$3", so a `$` inside newWord gets read as a substitution token. There is a second trap. If newWord starts with a digit, "$1" followed by "2" becomes "$12", which refers to a group that does not exist. So escaping the word alone is not enough. I'll run oldWord through Regex.Escape, double every `$` in newWord, and write the group references in the braced forms `${1}` and `${3}` so that nothing that follows them can change them.

I'm keeping the regex approach and not moving to plain string replacement, because the separator groups are what restrict the match to whole words. The `Name` property also returns `CmdRemoveCue_Name`, which looks like a copy-paste slip, so I'll switch it to `CmdReplaceWord_Name`. A sibling command has the same `ReplaceWord` and `Name` code and needs the same fix. Tests should cover an oldWord that contains metacharacters, a newWord that contains `$`, a newWord that starts with a digit, and the ignoreCase path.